The Modules screen no longer builds against the current game model. The module types, bonus types and other identifiers have been renamed to the new game vocabulary (space station, laser and blaster armaments, silver miner drones, energy shields and so on), but this screen still uses the old names. It has to compile again. It must count connections, sum weapon, mining, armour and hit-point totals, and list the player's modules using the new types, so the summary numbers players see stay correct. The list should no longer filter on module kinds that have left the game.

Today the Modules screen totals connections over the user's modules, then subtracts one used connection for every module that is not the Headquarters. It then builds three groups of four module types: LaserWeapon through RailWeapon for weapons, SteelMiner through PentaniteMiner for mining, and SteelPlate through PentanitePlate for armour. It sums each group with Calculator.CalcModuleProductionPower, applying the user's bonuses of a BonusType fetched for that group. Hit points are summed over all modules using ModuleHitPoints bonuses. When it fills the module list, it skips WarpDrive, AttackDrive and DefenseDrive as "hack-modules".

The problem is that the shared model now uses a different vocabulary, and these names are probably gone. The files that change alongside this one already use the new names: ModuleType.SpaceStation, SilverMinerDrone, HeliumExtractor, AlloyWorks and ScienceLab, and bonuses such as DecreaseShipsConstructionTime. So this screen has to move to the same names or nothing builds. The root module that supplies connections is now the SpaceStation. Weapons become LaserArmament, MissilesLauncher, BlasterArmament and GunArmament. Mining becomes SilverMinerDrone, AlloyWorks, ElectronicsFactory and HeliumExtractor. Armour becomes EnergyShield, ThermalShield, HeavyArmour and AntiMissileSystem. The bonuses become IncreaseWeaponsDamage, IncreaseResourcesMining and IncreaseModulesHitpoints.

I'm keeping this a name-for-name translation, not a reworking of the grouping. Each screen, such as ModuleInfo or ShipInfo, spells out its type lists inline. A shared "weapon types" helper would be tidier, but it would touch far more than a rename needs. The rename keeps the existing structure: four types per category, and one bonus lookup per category. The armour total currently uses the weapon-damage bonus kind. I'm only renaming that reference here, but it is worth a separate look to see whether armour should use a bonus kind of its own. The connection comment still says "HQ"; I'll update the first mention to SpaceStation.

The hack-module filter goes away. WarpDrive, AttackDrive and DefenseDrive probably no longer exist in the new ModuleType, so the check cannot be expressed. Without it, every user module is listed, ordered by Type. If the new model has some internal-only module type that should stay out of the list, it needs a look. I don't want to invent a replacement filter on a guess.

There are some edge cases. The connection sum uses FirstOrDefault on the components list, and that still throws if a module's type is missing from modulesComponents. With renamed enums, any mismatch between the server's component data and the client's types would surface there, so the component data must carry the new types. The free-connection count keeps its existing behaviour: zero or fewer turns it red and blocks construction. That now depends on SpaceStation being the only module that does not consume a connection. Ordering the list by Type now follows the new enum order, so the visible order may shift.

The other files that reference the old names have to move together with this one: ModuleInfo, ShipInfo, ObjectInfoScript, and anything else using ModuleType, ShipType, BonusType, RequestCode or CardType. Localization keys built from type descriptions, such as "ModuleInfo.<Type>Description", also probably need entries for the new names. A test should pin down four things. Connections subtract exactly the non-SpaceStation count. Each category total includes only its four types and uses its specific BonusType. Hit points cover every module. A list containing every type renders one item per module, with nothing skipped.